The stories pane test still expects a separate list of control stories holding "Button". App stories are now grouped differently, with a "Page" group and a "Templates" group. The test should check that LoginPage appears under Page and StageChipTemplate under Templates.

Right now the test waits until both `AppStories` and `ControlStories` have entries. It then searches every node of each collection for "LoginPage" and "Button". The stories view model now shows app stories grouped under top-level nodes such as "Page" and "Templates". The test expectation about a control-stories list with a "Button" story probably no longer matches what the designer shows. So the wait condition and the assertions both need updating.

I'll wait only on `AppStories` having entries. Then I'll pick each group with `Single` by display name and search that group's `GetAllNodes()` for its expected story. That is stricter than flattening every node, because it pins LoginPage to the Page group and StageChipTemplate to the Templates group. `Single` also fails if a group is missing or duplicated. One caveat: this assumes both groups are top-level nodes of `AppStories`. If groups arrive one at a time, the wait may finish before Templates exists. If that happens, the wait condition should check for both groups.